Resolving one of these Unity object references always needs an argument. `Initialize` and `TryInitialize` make callers pass a sender even when they have none, which ends up as a meaningless `null` at every call site. Callers, including new tests, should be able to call them with no arguments.

Right now `Initialize(object sender)` and `TryInitialize(object sender)` in this Rapid.Unity reference type both require the sender argument. The body returns early when `IsInitialized` is already set. From what this file uses of it, nothing seems to depend on the sender, so callers probably just pass `null`. I want to give the parameter a default of `null` rather than add separate parameterless overloads. That keeps one method per name, so existing callers that do pass a sender still compile. It also avoids ambiguity in overload resolution. The early return and the lookup logic stay as they are.

The sibling reference types, including `ParticleType` and the other one with the same two methods, get the same default so the API is consistent. That should be checked against the shared interface signature. The `Rapid.Reflection` using looks unused here, so it goes. Tests should cover two things. A no-argument `Initialize` call still resolves and returns true on repeat calls. A failed `TryInitialize` leaves `IsInitialized` unset so it can be retried.